Cards generated from txtprs files are supposed to carry the colored-portrait appearance so their generated portraits render properly. They don't get it, because the appearance lookup uses the wrong plugin GUID. The debug log line that introduces each card's info also runs the file name straight into "WITH". The cards should get the correct colored-portrait appearance, and the log should read cleanly.

Right now each parsed card is built with AddAppearances on an enum value that GuidManager.GetEnumValue resolves from the GUID "norrivia.inscryption.coloredportraits" and the name "ColoredPortrait". The colored-portraits plugin registers that appearance under "spapi.inscryption.coloredportraits". Because the lookup uses a GUID nobody registers, the cards probably end up with a value that no appearance behaviour answers to. The portrait from the text2img call is then drawn without the intended treatment. The fix is just to use the right GUID string. I could cache the enum value once instead of looking it up for every card. That's a separate cleanup, so I'll leave the per-card call alone.

The header Debug.Log has no space between {fileName} and "WITH", so I'll add one. A test should run Awake over a temporary plugins folder holding a txtprs file. Every resulting card, including a bare name with no stats, should have exactly the appearance resolved from "spapi.inscryption.coloredportraits"/"ColoredPortrait". The same test can also check costs, stats, the sigil filtering, and the portrait size.